The DeepMeasure button in the channel bar is its own standalone view model. It is not one of the virtual-channel groups. Anything that handles virtual-channel groups together, such as templates, bindings or collections, cannot treat it like the others. DeepMeasure should act as a virtual-channel group, the only one of its kind. It keeps its name, its live renaming and its click that opens the DeepMeasure panel.

Right now DeepMeasureGroupViewModel derives straight from ViewModelBase. It builds its own ShowPanel RelayCommand that calls MoreToolsModel.Instance.TryOpen("DeepMeasure"). It exposes VirtualChannelName as a computed pass-through to _model.Name and raises PropertyChanged for it when the model fires Changed. That shape copies what VirtualChannelGroupViewModelBase presumably already provides: an index, a VirtualChannelName and a ShowPanel command. So the class sits outside the group hierarchy for no real reason. Rather than keeping a parallel shape that only matches by name, I will derive from the base and pass index 0 and model.Name to its constructor. DeepMeasure is a single group, so 0 is the natural index.

The panel action moves into an OnShowPanel override. Name updates become an assignment to VirtualChannelName, which I expect the base to store and notify on. I still need to confirm that the setter is accessible to subclasses and raises PropertyChanged. The Changed subscription and its removal in Dispose stay as they are. Views or XAML that bound to ShowPanel or VirtualChannelName should keep working if the base uses the same names, but I should check them. A test should cover three things: the initial name comes from the model, a model Changed updates VirtualChannelName and notifies, and the command invokes OnShowPanel.